The ADAM-5550 program has no page for slots holding an ADAM-5013, 5017 or 5018 module. Those slots should open the existing analog input page, titled with the actual module's name, with CJC calibration offered only for the 5018, since only that thermocouple module has a CJC.

FormAdam5017H_17UH_18P_A5550 already does the analog input work these modules need. Its title label and the CJC calibration button are private, though, so a subclass cannot retitle the page or hide the button. The natural route is a thin subclass that reuses the base constructor and then adjusts those two controls. The other route is to add type checks inside the base form. That would push RTD and thermocouple cases into a form named for the 5017H, 5017UH and 5018P, so I prefer the subclass.

The only change needed in this form is to make lblTitle and btnCjcCalib protected. Everything else stays private. The subclass has to set its title after the base constructor runs, and it must hide the CJC button for the 5013 and 5017 while showing it for the 5018. A test should open each of the three types and check that the title reads "ADAM-" followed by the number, that the button's visibility is right, and that the status bar's first item is the title followed by a colon.